The execution service caches process handlers per path key, but concurrent requests can read and add to that shared cache at the same moment. This can corrupt it or throw under load. Cache lookups and inserts need to be correct when requests run in parallel.

The handler cache `_instancesClassHolder` is a plain dictionary, probably. It is read through `GetProcessHandlerPackageInfoForKey` with `TryGetValue`, and it is written when a new handler is built. In that path `processPackageInfo.Initialize()` runs and then `Add(pathKey, ...)` is called. Neither access is synchronised, so a lookup from one request can overlap an insert from another. A non-concurrent dictionary does not tolerate that. The class already has a `_SyncRoot` object, so I take that lock around both the add and the lookup rather than switching the field's type. Changing the type would mean checking every other use of the field.

I keep `Initialize()` outside the lock so the critical section stays short. The cost is that two requests that both miss the same key can both build a handler, and the second `Add` would then throw on a duplicate key. I still need to check whether the surrounding code already guards that check-then-add sequence. If it does not, it needs a `TryAdd` or a re-check under the lock. Any other access to `_instancesClassHolder` elsewhere in the class needs a look too, so that every access uses the same lock. A test should hit many distinct and repeated keys in parallel and assert there are no exceptions and that each key resolves to a handler.